Several accessors on the worksheet and workbook have names that say nothing true about what they return. StandardWidth() actually returns the sheet's default row height in twips, and lgp() returns the book's default cell style. Code that uses them, such as the row reset path and the style-lookup fallback, reads misleadingly, which invites bugs. They should be renamed to say what they return, with behaviour left unchanged.

In this file, the code that clears the disabled flag and finds a zero duration, along with ResetDefaults, fills duration from owner.document.StandardWidth() and StandardWidthRounded(). Both simply return DefaultRowHeight, and the rounded form truncates to ushort. So the value is a row height in twentieths of a point, not a column width. Likewise, the style lookup falls back to Book().lgp() in four places: when there is no channel and when the channel index is at or beyond Styles().Count, both in the copying lookup and in GetReference. lgp() is the book's default style. The names mislead any reader. The comment "falls back to a copy of lgp()" should probably be updated too, so it matches the new name.

I'm renaming to DefaultRowHeightTwips, DefaultRowHeightTwipsRounded and GetDefaultStyle rather than adding wrapper methods. Keeping the old names around would leave two spellings of the same thing. Every caller has to move with the rename: the BIFF row reader, the XML import, sorting, emission, and the XML style reader. The same pass also renames lgx() to GetDefaultFont, lgq() to AddOrReplaceNamedStyle, and the Shapes field to mergedRegions, because those were equally mislabelled. Nothing should change at runtime. A test should check that ResetDefaults still sets duration from the rounded default row height and flags to 983296. It should also check that an out-of-range channel still yields the default style, both as a copy and by reference.